The remote-strand update loop re-implements the same strand draping and fading logic as the local strand tick in WebShots, line for line. Any tuning of slack, damping, iterations or fade timing has to be made twice and can drift. Local and remote strands should look and behave identically from a single source.

Right now the loop over remote strands takes the hit point from Point(s). It pins the view's Strand between s.Wall and that point and sets the length to the distance times 1.02. It simulates with gravity, 2.0 and 6 iterations, sets Fade to clamp of (Life − Age)/1.5, and draws. WebShots does exactly the same thing for local strands, except that it gets the hit point from the body transform and s.Local. The duplication is the whole problem. Nothing differs except where the hit point comes from.

I'll move the shared body into one internal static helper on WebShots. It takes the view, the wall point, the hit point, age, life and dt. Both callers then compute their own hit point and hand it over. Passing plain values rather than the strand object keeps it usable for both strand types. The guards stay where they are at each call site: the null or inactive body check that calls Remove here, and the age, body and Alive checks over there. The explanatory comments about slack and fade move into the helper. A test should check that a remote and a local strand with the same wall, hit point, age and life end up with the same pins, length and Fade.